The diagonal dimension component has a method called Length that actually returns the line's inclination in degrees, not a length. Anyone reading the code or calling it is misled into treating an angle as a distance. The method's name should say what it returns.

Right now Length() in this component returns GeometryMeasure.LineInclinationDegrees(AnchorStart, AnchorEnd). That is the angle of the line between the two anchors, in degrees. GetEntry passes that value to DiagonalDimensionCalculator.GetDiagonalDimension in the slot after Midpoint(). So the calculator gets an angle, and the name Length hides that. The behaviour is probably correct. Only the name lies, and a future caller could easily use it as a distance.

I'll rename it to InclinationDegrees so the unit and meaning are visible at the call site. I'll update GetEntry to call it, with the same argument order and the same value, so the output doesn't change. I'd rather rename than change what it returns, because GetDiagonalDimension probably expects an angle in that position, and that still needs a look. Length is a public method, so I have to find and update any other callers in the project. A test should pin down that GetEntry's result is identical before and after the rename for a sample pair of anchors.